When the stats screen is opened from the flag button inside a dungeon, pressing an arrow key should drive the stats menu. Instead the key may reach the dungeon and move the player. Input should stay with the open menu, and a regression test should guard this.

The test enters "dgnbunker1in", waits one turn, then calls LoadDungeonStats on the ButtonHandler attached to the "flag" object. It then sends "up" and checks two things: that the StatsGo found in the scene reports statsActive, and that the player's position is still (Dungeon.x, Dungeon.y) == (1, 2). The worry is that, when the stats menu is opened this way, the dungeon's movement handling still takes the arrow key, so the player walks while the menu is up. The actual fix, if one is needed, probably belongs in how LoadDungeonStats hands off input focus or how the dungeon checks whether a menu is open. That still needs checking against the code.

This test pins down the effect a player sees, not how focus is passed. It takes the button path rather than a key shortcut, because that is the route in question. The position (1, 2) stands for wherever the player stands after the one-turn wait. It is used as the "unmoved" value, and I should confirm that really is the player's position there. play.NoErrors() catches any exceptions thrown along the way.